The test fixture and the provisioning tests each build their own temporary "fido-tests-" folder with the same inline recipe: temp path, a fresh GUID, and a trailing directory separator. That duplication lets the two drift apart. The fixture's copy also does not itself create the directory, while the tests' copy does. I want one shared way to get a fresh temporary data folder, usable from the fixture and from any test class. It should always exist on disk and end with a separator, as the library's data folder does.

Right now the test class keeps a private static NewFolder. It combines Path.GetTempPath() with "fido-tests-" plus a new GUID, appends Path.DirectorySeparatorChar, creates the directory and returns the path. Three tests use it to get a clean folder for FidoAppletProvisioner or FidoBcaProvisioner: the unreachable-backend case, the refused stored blob case and the certificate layout check. The fixture builds DataFolder with the same expression inline, then assigns it to Constants.ProgramDataDirectory. That line never calls Directory.CreateDirectory. Something later probably creates it, but I still need to check that.

I'll move the helper onto the fixture as a public static method and have the fixture set DataFolder through it. Then there is one definition of the naming and separator convention, and the fixture's folder exists before anything touches it. Making it static means test classes can call FeatureFixture.NewFolder() without an injected instance, which fits how the private helper was used. I could have left the private copy and only fixed the fixture line, but that keeps the duplication I'm trying to remove. A shared base class would be heavier than one static method on a type the tests already reference. The trailing separator matters because the library's data folder is expected to end with one. I'll note that in the doc comment so nobody "tidies" it away.

The existing call sites switch to the fixture method, and the private copy goes away. If other test files carry their own copy, they should probably switch too. No new test is needed. The existing provisioning tests plus the fixture start-up exercise the helper, and they should keep passing with a fresh, already-existing folder for each call.